Several wrapper methods in the ManagedCv bindings pass bare numeric literals to the native OpenCV calls as default arguments. These include the line type 8 in the InitFont overloads, the smooth type 2 in the short Smooth overload, and the raw 0x40000000 mask used to test the graph visited bit. A reader cannot tell what these numbers mean without checking the C headers. If one is mistyped, the native call still succeeds and quietly does the wrong thing. These defaults should be expressed through the library's named enums and constants so their meaning is visible where they are used. Native behaviour must stay exactly the same.

Today the three InitFont overloads that take fewer arguments all call cvInitFont with a trailing literal 8 for the line type. Comments like "line type defaults to 8" and "an 8-connected line" explain it. The short Smooth overload passes 2 as the smooth type, with a comment calling it "smooth type 2". The vertex and edge visited checks mask the flags field with 0x40000000, and a comment explains that this is the visited bit lying outside the 26-bit index field. None of this is broken at runtime. The problem is readability, and nothing catches it if a digit is wrong. The same cleanup is happening next door: cvLine, cvLoadImage and cvInitImageHeader move to LineTypeFlag.Connected8, LoadImageFlag.Color, ImageOrigin.TopLeft and ImageAlign.Align4Bytes. This file should match.

I'll cast enum members to int at the call sites. For line type that is LineTypeFlag.Connected8, and for the smoothing default it is SmoothType.Gaussian. The native signatures take Int32, and the public overloads already accept enums like FontFlag and cast them the same way. An alternative is to change the P/Invoke declarations to take the enum types directly. That would ripple into every caller of NativeMethods, so I'll keep it out of this change. The visited bit is a mask, not a choice among values, so an enum member doesn't fit. I'll use a named constant on NativeMethods, CV_GRAPH_ITEM_VISITED_FLAG, which mirrors the C macro name.

The key point is value identity. Connected8 must equal 8, Gaussian must equal 2, and the visited constant must equal 0x40000000. Otherwise this silently changes drawing or smoothing behaviour. I need to confirm that SmoothType and the constant exist with those values and add them if they don't. The flags field's type should also still work with the constant's type in the bitwise AND. The existing comments still read fine, though some could now be shortened.

A test should compare each named value with the literal it replaces: (int)LineTypeFlag.Connected8 == 8, (int)SmoothType.Gaussian == 2, and the visited constant == 0x40000000. It is also worth running the default InitFont and Smooth overloads against their fully specified counterparts and checking that the fonts and output images are identical.